When several do-not-translate bookmarks lie in the selection, or in the document, removing the marking deletes only some of them. The rest stay behind with their names and maybe their highlighting, so text the user meant to release still counts as do-not-translate. This shows up in every place the Word add-in walks a bookmark collection and deletes matches as it goes. Each of these loops should remove every matching bookmark in a single pass, however many there are.

The loops in this file each run a foreach straight over a live Word bookmark collection. One runs over `Selection.Bookmarks` in the branch guarded by `_IsCorrectSelection`. Another runs over it again under `_IsAlreadyDoNotTranslate`. The third runs over `_ActiveDocument.Bookmarks`, matching on `CONST_DO_NOT_TRANSLATE` and `Range.Text` equal to `_SearchText`. When a bookmark matches, it is deleted while the loop is still enumerating. Word's COM collections re-index as soon as an item goes away, so the enumerator moves past the item that shifts into the freed slot. Adjacent matches are skipped.

I want to walk a snapshot instead. Calling `.Cast<Word.Bookmark>().ToList()` first copies all the references into a managed list, and then deleting from the real collection no longer disturbs the loop. That needs `using System.Linq`. I could loop backwards by index with `Count` and `Item(i)`, which is what one usually does with Office collections. But the loops keep other state, such as `_USDBookMarkWarning` and `_IsDeleteBookmark`, and the snapshot leaves the loop bodies and their order exactly as they are. The same pattern belongs in the sibling add-in projects that loop the same way, so they get the same treatment.

I should still check one edge case. A list entry whose bookmark was already deleted within the same pass would throw if its `Name` or `Range` were read again, and it's probably worth confirming that no loop body deletes more than the current item. A test should put three or more adjacent do-not-translate bookmarks in a selection, run each removal path, and assert that none of them remain. It should also check that bookmarks without the prefix are left alone.